The worksheet writer calls accessors named `method_29` on both the cell collection and on custom views. The shared name hides two unrelated meanings: one returns the merged areas, the other reports whether panes are frozen. Give these accessors descriptive names so the serialization code says what it is doing and is safer to maintain.

Right now, `WorksheetRecordWriter` calls `worksheet.Cells.method_29()` three times in the main write path. It uses it to decide whether there are merged areas, and again in `WriteMergedCells` to fetch the `MergedAreaCollection` whose count goes into the begin record with type 177. Separately, the custom view loop passes `item.method_29()` to `WritePanes` as the frozen flag alongside `item.paneCollection_0`. Those are two different types with two different meanings under the same opaque name. Anyone reading the pane code could easily assume it has something to do with merges.

I'll rename the cells accessor to `GetMergedAreas` and the custom view one to `ArePanesFrozen`. The return types and semantics stay the same, so output bytes should not change. The declarations live in other files, and every other call site in the project needs the same renames, which I still need to find. The null-or-empty guard keeps its current logic. The existing serialization tests for merged cells and for custom views with frozen panes are probably enough, and they should produce identical output.